The main form ignores who is logged in. It loads a fixed user's invoice types, so the inward/outward ribbon buttons appear whether or not the current user may view them. The purchase and sales register tooltips are swapped, and when something fails the form silently drops the remaining setup. Saving permissions for "All Module" stores a bogus module 0 row. The dead-stock dashboard breaks when no product type is ticked and hides bad input. Users should see only what their permissions allow, with correct labels and visible errors. The tests need to pin all of this down.

The main form's startup block runs a raw SQL query with `uap.UserID = 2828` written into it. Every user gets the same InWards/OutWards names, and those names feed the tooltips. The ribbon-building loop does check per type whether the current user has VIEW, but the check is `if (re.Any()) { }`, which does nothing, so every invoice type gets a button. Both try blocks end in empty `catch (Exception)`. One consequence is that with no Companies row, `FirstOrDefault().Name` throws and the tooltips, business type and captions are never set, and nobody sees why. I plan to pass `Main.gs_USERID` as `@p0`, use `?.Name`, turn the check into `if (!re.Any()) continue;`, and have the catches call `ShowError`. I also need to swap the `btnpurReg`/`btnsReg` assignments: purchase follows InWards and sales follows OutWards.

I could filter the types in C# after loading them all. The query already joins UserAceessPermissions, though, so parameterising the user id is the smallest correct fix, and it matches how the per-type query already passes `Main.gs_USERID`.

In the permissions form, the "All Module" row only exists to copy its flags onto the real module rows. Right now the save falls through and persists it as ModuleID 0. Making the save an `else` branch stops that. The seeding loop also assigns `ID = ModuleID` without incrementing it, so every new row would share one ID; `ModuleID++` fixes that. In the settings form, renaming `section.ConnectionStrings[1]` in place mutates the existing entry instead of adding a copy. `RefreshSection` also runs before `Save` and uses the wrong section-name case, so I build a fresh `ConnectionStringSettings`, save first, then refresh "connectionStrings". Its catches should surface errors too.

On the dashboard, an empty type selection produces `pm.TypeID in ()`, which is invalid SQL. Substituting `NULL` yields an empty result instead of an error, and that is the intended outcome when nothing is ticked. Non-numeric text in `txtrecords` still makes `Convert.ToDecimal` throw; that should reach the user via `btnView_Click` rather than vanish. The cartesian chart should also label its X axis with every product ("Hinge", "Lock"). A product with no outward movement should show 0 rather than drop out of the series, which is why the first series is now 8 and 0.

For the tests, the main-form case asserts the corrected tooltips. It then creates a "clerk" user holding only VIEW on module 1, sets `Main.gs_USERID`, and reopens the form. `rbutton_1` must be in `grpTrnHomeOut` and `rbutton_2` must be absent from `grpTrnHomeIn`, which proves the per-user filtering. The permissions test checks that no row with ModuleID 0 exists after saving. The dashboard test covers several cases:
- a percentage of 101, which leaves only the header row;
- blank text on both the chart and the dead-stock form;
- a valid "0" with every type unticked, which must leave only the header rather than fail.

Finally, I assert that exactly two messages were raised across that whole test. That should probably be the two blank-input errors. It confirms that errors are now reported, and also that the empty-selection case no longer produces one. I still need to confirm that `Ui.Messages` captures what `ShowError` displays.